The RelatedEntity attributes on our entities describe database cardinality (OneToOne, ManyToOne, OneToMany), and those labels are often wrong or misleading. An example is a "one-to-one" on a foreign key that many rows can share. Each navigation should instead say what role the related entity plays for this one, such as a required dependency or an owning parent, so that code reading these attributes handles relations correctly.

In LicencesGroupPlayer, LicencesGroup is tagged ManyToOne on LicencesGroupId and Player is tagged OneToOne on PlayerId. The comment on Player says each player relates to a single group link row. Yet from this row's side, both navigations are the same kind of thing: a foreign key pointing at an entity this row depends on. The cardinality label adds nothing to that. Across the entities, OneToOne and ManyToOne get used inconsistently for the same kind of link, so whatever consumes the attribute can't rely on them. I'm moving to semantic roles and marking both navigations here as Requirement. Neither LicencesGroup nor Player is an owning container of this link row. Other entities keep their own roles where they differ: a Parent schedule or player, or a ParentContainer group account. They are not all forced into one bucket.

Other files may need a using for Calvora.Common, probably where RelationType now lives. This file's imports still need a look. The enum's old members have to go or be mapped, and any consumer that switches on RelationType needs review. A test should assert that both navigations on LicencesGroupPlayer report Requirement with the right foreign-key property names.